In the daily receiving report form (FrmReceivingByDay), exporting a day that has no weighings shows the "没有数据。" message but then carries on. It still writes a workbook from the 日结报表 template. That file holds only the headers and the signature line, the signature lands on row 4, and the border range runs backwards (A4:F3). The user has just been told there is no data, so receiving an empty report afterwards is confusing. When the query comes back empty, the form should show the message and produce no export.

Right now the export handler runs the template query through Dapper into a List of DataByDay. If the list is empty, it calls LorlenoUtils.ShowInfoMessage and then keeps going anyway. It opens the ExcelPackage on the template, writes the report date into A2, and adds the six columns starting at row 4. After that it merges and fills the signature row at 4 + data.Count and draws borders over A4:F{3 + data.Count}. With zero rows the signature sits on row 4 and the border address turns into A4:F3. The comments even say the empty-case behaviour is intentional, but it contradicts the message the user just saw.

The smallest honest fix is to return right after the info message. Another option is to keep exporting and guard each range computation for a count of 0. That would still hand the user a report that says nothing, and it would mean special-casing the signature and border arithmetic. Returning early makes every later line run with data.Count of at least 1. The signature row is then always below real data, and the border range always runs forwards. The `using var conn` scope ends cleanly on the early return. I'll also update the comments so they stop describing the zero-row layout.

A test should run the export for a day with no weighings. It should check that the only dialog shown is "没有数据。", with no save dialog and no "报表导出Excel成功。" message. A second check on a day that has data should confirm the signature row is at 4 + count, still outside the border range.